The daily-drip timing in RUXManager writes the length of a day as the bare number 86400 in several places: the time until the next drip, the time until the drip period ends, the check for whether a reward can be collected, and the count of days remaining. A reader has to recognise that number each time, and the copies could drift apart. All of these should use the one named day length the code already has, with no change in behaviour.

Four places in RUXManager use the literal 86400. The getter for time until the next drip returns 86400 minus the seconds since the last entry in _logInTimeStamps. TimeUntilDailyDripEnds returns RUXNumDaysActive times 86400 minus the seconds since the flow timestamp. The collection check passes when there are no timestamps, or when at least 86400 seconds have passed since the last one, and then also needs NumRewardsCollected below NumDailyDrips. NumRUXDaysRemaining divides TimeUntilDailyDripEnds by 86400. Nothing is broken. The number is just repeated and never named.

I'll use the existing SECONDS_IN_DAY constant at all four sites rather than add another name for the same value. First I need to check that it is 86400 and that it is an int. If it is a long, the subtraction and multiplication in the int-returning getters become long and will not compile without a cast. If it is a float, NumRUXDaysRemaining stops doing integer division and no longer rounds down, which its doc comment depends on. The >= comparison in the collection check must stay as it is, so a gap of exactly one day still counts as due. No other file needs to change.

A test should pin the examples in the comments: a last timestamp 3600 seconds ago gives 82800; five active days with a flow start 176400 seconds ago gives 255600; 255600 seconds gives 2 days remaining; and a gap of exactly 86400 seconds counts as eligible when fewer than NumDailyDrips rewards have been collected.